When a level is started again after a crash, via "play again", or after going back to level select, the player can end up running past empty space where a side wall should be. The side walls should always stand beside the player from the start of every run.

In the level-preparation method, GameController moves the player back to the start with MovePlayerToBeginning, and the rest of the setup follows. The scenario object carries FollowPlayer and a WallRepeater, and nothing resets either of them, so they probably still hold positions from the previous run. The walls leapfrog forward as the player advances, and after a restart they are likely left far ahead of the player at z near zero. FollowPlayer probably only catches up on its next frame.

I'll fetch WallRepeater from scenarioGameObject in the same way FollowPlayer is fetched. Right after moving the player, I'll call scriptFollowPlayer.CustomUpdate so the scenario snaps to the player at once, and then WallRepeater.Reset so the walls are rebuilt around the new position. I still need to check that WallRepeater exposes a Reset method that does this. Doing the reset here, rather than in each menu path, covers every route into a level. A test should check that one of the two walls spans the player's z for about 40 seconds after each kind of restart.